The hero's silhouette effect goes wrong after more than one scene load. The list of occluding sprite renderers only ever grows, so the same renderers are added again and get drawn more than once. Prefab assets that live in no scene are picked up too. Renderers from unloaded scenes stay in the list and can break the per-frame draw. Loading scenes repeatedly should leave silhouettes correct and without errors.

On every scene load, SceneManager_sceneLoaded calls Resources.FindObjectsOfTypeAll<SpriteDepthOrderRender>(), maps each result to its Renderer, keeps those on the "Default" sorting layer, and appends them to _renderers. FindObjectsOfTypeAll also returns assets such as prefabs that aren't in any scene, and nothing stops duplicates. Over several loads the list therefore gains repeated entries and non-scene objects. LateUpdate then issues DrawRenderer for each entry with a sortingOrder above the hero's, so duplicates are drawn more than once. When a scene unloads, its renderers are destroyed but stay in the list, and reading sortingOrder on them probably throws.

I'll filter inside the existing FindAll: keep a renderer only if its gameObject.scene.IsValid() and _renderers doesn't already contain it. Contains makes this quadratic, but the lists are probably small, so that is acceptable. Rather than pruning on unload, I'll guard in LateUpdate with Unity's implicit null check (`ren &&`), so destroyed entries are skipped. The missing-Renderer caveat stays, and the comment should now describe the skip rules. A test should load the same scene twice and check each renderer is drawn once. It should also unload a scene and check LateUpdate runs without errors.